In the WinForms settings form, the device type dropdown, the communication parameters display and the file path box all start 100 pixels from the left. That leaves too little room for the labels in front of them, so longer label text crowds or runs into the fields. The input column should begin further right so every label has space and reads cleanly. The right edges of the fields should stay where they are.

At present devTypeCbx, commParaLab and fileTxt all sit at X = 100, at Y = 12, 42 and 72. commParaLab and fileTxt are 300 wide, so their right edges are at 400. That right edge probably lines up with the buttons next to them, btnCommPara and btnFile, whose positions I don't change. Their labels sit to the left of X = 100, and that gap is too narrow for the label text. So I move all three controls to X = 120. To keep commParaLab and fileTxt from running past 400 into the buttons, I cut their width to 280. devTypeCbx keeps its width of 160 because it has nothing to its right, so its right edge moves from 260 to 280, which is harmless.

I could shrink the label font or move the buttons and widen the form, but a 20-pixel shift with matching width cuts is the smallest change and leaves the rest of the layout alone. The caption labels still need a look to confirm their text now fits before X = 120. No code-behind depends on these coordinates, so nothing else changes. A visual check should confirm that labels and fields no longer overlap and that each field still ends just before its button.